The profile feedback screen always posts to the built-in environment URL, so it cannot be pointed at another backend for testing without rebuilding. Its failure alert is also titled "Success" while saying "Something went wrong". Both need fixing so feedback can be tested and failures read correctly.

Today Postfeedback builds its path from Constants.EnvironmentUrl plus "/services/feedback". It creates a RestSharp client with a 10000 ms timeout. When the call fails, it clears IsBusy and shows an alert titled "Success" with the message "Something went wrong". That title contradicts the message. A timed-out request lands in that same branch, so users on a slow connection see "Success" next to an error.

I want an override that needs no code edit. So I'll read a NORVELIX_API_URL environment variable and fall back to Constants.EnvironmentUrl when it is null. I won't change the constant itself, because its normal behaviour should stay exactly as it is. An empty-string value would not fall back, which is worth remembering. Other callers of Constants.EnvironmentUrl probably still need the same treatment to be consistent. The alert title becomes "Error". A test should check that the path is right both with and without the variable, and that the failure branch shows "Error".